When the session form opens while a session is already running, it resets what is playing. The playlist jumps to the first track and loads it, and the Track Time box does not show the loaded track's time. Opening the form should leave playback alone. It should highlight the track that is currently loaded, show that track's time, and let the countdown continue from where it was, so that opening the window does not interrupt a session in progress.

The form's setup calls UpdatePlaylist(0), which selects the first item. That selection fires PlaylistListView_SelectedIndexChanged, and as its comment says, every selection change calls m_SessionMgr.LoadTrack, including selections made by code. So opening the form probably loads track 0 over whatever was playing. My fix is to have the setup pass m_SessionMgr.CurrentTrackIndex to UpdatePlaylist. I also want to guard the handler so it skips LoadTrack when the selected index already equals CurrentTrackIndex. I prefer the guard to suppressing the event during setup because it also covers SelectTrack and any other code path that re-selects the loaded track, and the track simply plays on.

The Track Time box should also be filled from m_SessionMgr.SigGen.TrackTime. Setting TrackTimeUD.Value restarts the countdown, according to the comment I'm adding. So I save m_SessionMgr.TimeLeft before setting it and restore it afterwards. This has to happen before UpdateTotalSessionTime and UpdateTimes so they show the kept value. The decimal cast could throw if TrackTime falls outside the control's Minimum/Maximum, which still needs a look. A test should open the form mid-session on a track other than the first. It should then check that the loaded track and TimeLeft are unchanged, that the right row is selected, and that selecting a different row still loads it.